The chart style tables set up "no arrowhead, narrow, short" line ends, but they do it by writing backing fields of CustomLineEnd whose names are unclear (`_d`, `_e`, `_c`). Those names also differ from file to file. This should read consistently across all chart style files through the public Type, Width and Length members, so the intent is obvious and does not depend on internal field names.

In this file, the entry's head and tail line ends are each built as a new CustomLineEnd. The initializer assigns `_d`, `_e` and `_c`. Judging from the values, `_d` is the ArrowheadStyle, `_e` the ArrowheadWidth and `_c` the ArrowheadLength, but nothing in the names says so. Sibling style files do the same job with `_type/_width/_length`, `_style/_width/_length`, or ArrowStyle/ArrowWidth/ArrowLength, sometimes on DrawLineEnd or GrapeCity.Drawing.CustomLineEnd. Every one of them needs the same pattern. I will switch them all to Type, Width and Length rather than just renaming the private fields per file. That gives one public surface and stops the initializers from reaching into internals.

The values stay exactly the same: None, Narrow, Short. Head and tail still get separate instances. I still need to confirm that the Type, Width and Length setters only store the value, with no side effects. I also need to check that DrawLineEnd exposes the same names. A test should pin down that both ends of each affected style entry report style None, width Narrow and length Short, and that they are distinct objects.